Several formula functions call shared argument-evaluation helpers, such as GetStackValue and Answer, through IsTypeFunction. These helpers are meant to be reached through TParsedToken instead. Every function file should refer to the one intended owner consistently, so the helpers have a single home and the call sites stay uniform across the formula engine.

In this file the argument loop calls IsTypeFunction.GetStackValue to fill each GenericTableReader entry's ShardID, HasExited and Transaction. It returns early when the result differs from TFlxFormulaErrorValue.Unset. Inside the nested row/column loop it calls IsTypeFunction.Answer on PushBack.ResolvePrefix(...) to fill Warehouse. Other function files make the same kinds of calls: GetStackValue, Answer, IsInReplace2, UpdateSeats, SpecTestSub and SetFontFamily. All of them move to TParsedToken. I am repointing the qualifier and nothing else. Arguments, out parameters, the ErrValue default and the trailing flags stay exactly as they are.

I could leave forwarding members on IsTypeFunction. A partial rename, though, leaves two owners and makes later edits ambiguous. I will retarget every caller, including the files I haven't opened yet, and still need to check whether IsTypeFunction keeps anything else. I also need to confirm that the TParsedToken members are reachable from this namespace with the same signatures. A build plus the existing formula tests should show that results are unchanged, error propagation included.